In the M5 display control, the routine that crops the screen into quadrants, adds borders and saves them uses unclear local names. The whole-screen copy is called `Bitmap3`, and inside the border helper the source rectangle and graphics object are called `tempR10` and `G2`. These names say nothing about what they hold, which makes the save-and-border logic harder to follow and easy to misread next to `tempImageA`…`tempImageD`. I want them renamed to descriptive names. The images produced and saved must stay exactly as they are now.

The capture routine builds four quadrant bitmaps, `tempImageA` through `tempImageD`, and one full-screen bitmap. It first allocates that full-screen bitmap at 256×128, then replaces it with a clone of `PictureBoxDisplay1.Image`. Each bitmap then goes through `bordoImage` with `bordox` and `bordoy`, the full one with size 256×128. `bordoImage` creates a rectangle at (0,0) with size w by h as the source region. It opens a `Graphics` on `dest` and draws `src` offset by the border, then disposes the graphics in a finally block. The logic is fine. The problem is that `Bitmap3`, `tempR10` and `G2` read like leftover scratch names and don't describe their roles.

I'm doing a pure rename. `Bitmap3` becomes `fullImage`, since it holds the whole screen as opposed to the quadrants. `tempR10` becomes `srcRect`, because it is passed as the source rectangle to `DrawImage`. `G2` becomes `g`, the usual short name for a scoped `Graphics`. I'm not going to restructure the try/finally into a `using` statement, even though it looks like one. I'm also leaving alone the redundant 256×128 allocation that is immediately overwritten and never disposed. Changing those would mix behavior changes into a naming change. The existing comment already explains the overwrite, and it still holds after the rename.

Every use of each name has to change together. For `fullImage` that means the field declaration, the allocation, the clone assignment and the `ref` argument to `bordoImage`. For `srcRect` and `g` it is just their uses inside `bordoImage`. The field is probably private to this control, but I'll search the project for any other reference to `Bitmap3` before renaming. Because the old name will no longer be declared, the compiler will catch any missed spot in this file.

No behavior should change, so the useful test compares output before and after. Run a capture with a known display image and check that the four quadrant PNGs and the bordered full image are identical byte for byte. Each source should land at (`bordox`, `bordoy`) with a transparent margin, as the comment in `bordoImage` describes.